In the flashlight gadget's stun sweep, the array returned by the linecast is named `ray`, which reads like a single ray rather than a list of hits. Rename it so the loop reads clearly to anyone maintaining the code, with no change in behaviour.

For each of the directions around the gadget, the code computes `direction` from the transform's z angle and calls Physics2D.LinecastAll out to `light.lightRadius`. It stores the resulting RaycastHit2D array in a local called `ray`. It then checks the length, loops with `j`, tests each element, and copies it into `hit` before comparing the collider tag against PLAYER or ENEMY. The name `ray` is misleading: the value is every collider hit along one line, and the loop already calls a single element `hit`. Renaming it to `hits` makes that relationship clear.

This is a rename of a local, so the edit stays inside this loop. I rename only the declaration and its uses in the length check, the loop bound and the indexing. The linecast, its lack of a layer mask and the tag checks stay as they are. Nothing outside the method can refer to a local, so no other file needs changing. A test of the stun sweep should give the same results before and after.